When lunch runs out of actions while the player is Upstairs, the Janitor never arrives to end the period, unlike the other rooms where lunch's last action brings him to kill the player. On a run where the Janitor finished his morning routine and is waiting in the girls' bathroom, the player should see him come up from there, hear "Time's up. Where's my chainsaw?", and die after a few interactions, with no errors logged. Without this, Upstairs is a gap where lunch fails to end.

CallAtLunch on the Janitor queues a room action at action count 4 in a set of rooms. They include JanitorCloset, Lounge and BathroomGirl, each tied to its own kill method such as KillPlayerLunchBathroomGirl, all passing 0 as the last argument. Upstairs has no entry, so when the last lunch action is spent there, nothing is queued and the Janitor never comes. The fix that fits the pattern is one more AddRoomAction for Room.Upstairs with its own KillPlayerLunchUpstairs, in the same form as the others. I also need to update the summary so it says seven rooms where it now says six. A generic fallback for any unlisted room would not work well, because each kill hook plays its own staging, and here the Janitor has to walk up from the girls' room.

For the test, the Day helper needs a way to set flags before the scene change, since the Janitor's lunch position probably depends on JanitorCompletedMorningTime. I'll give it an optional params array of Flag and add each one through Env.AddFlag after the wait and before ChangeScene, so existing callers don't change.

The test should start lunch with that flag, talk past the opening, fade to Upstairs, and force the last action by setting currentActions to 1 and calling DecreaseActions. Then it should check that the Janitor's current room is Upstairs and that the spoken line matches exactly. After that it presses Interact a bounded number of times until the player reaches DeadState, then asserts DeadState and that no errors were logged.